Print preview ignores page settings picked in the page setup dialog, so paper size, orientation and margins don't show up in the preview. After a preview pass, page numbering also restarts at 1 instead of the preview's current start page. Both should match what the user chose.

After the page setup dialog closes, the handler copies the dialog's PrinterSettings to Commons and to PrintDoc. It copies PageSettings only to Commons.PageSettings. PrintDoc.DefaultPageSettings is never updated, so when RefreshPreview renders, the document probably still lays out with its old defaults. That would explain why orientation and margin changes don't appear. The direct fix is to assign the dialog's PageSettings to PrintDoc.DefaultPageSettings next to the PrinterSettings assignment, before RefreshPreview runs. Commons stays as it is, since other code probably reads it.

In PrintDoc_EndPrint, _pageCounter is reset to a hard-coded 1. I want it to reset to _printPreviewControl.StartPage, so the counter lines up with where the preview control starts. I still need to check how _pageCounter is used in PrintPage and whether StartPage is zero-based. Tests should check that landscape set in the dialog shows in the preview, and what _pageCounter holds after EndPrint when StartPage is not 1.